A few local variable names in the design document view model are misleading or look like leftovers, and they make the code harder to read and review. The pattern variable in the selected-contents-type setter is called `testType` even though it holds a grid contents type. The revert dialogs use numbered names such as `owner2` and `result3`. In the tree-building loop, the string used as a node's label is called `typeName`, but it holds an item's name. Rename these so each name says what it holds. Behaviour must not change in any way.

Today the setter for `_selectedContentsType` matches the incoming value against `GridContentsType` into a variable named `testType`. It passes that to `SetProperty` and calls `OnContentsTypeChanged` when the value actually changes. The word "test" means nothing here. It probably looks that way because it sits near code that deals with test nodes, so it can mislead a reader. `contentsType` matches the field and the change callback, so I'll use that.

The two revert handlers each build a MessageBox dialog and look for the desktop lifetime's `MainWindow` as an owner. They show a window dialog when an owner exists and fall back to `ShowAsync` otherwise. The first handler calls its owner `owner2`. The second calls its result `result3`, even though its owner is already plain `owner`. These numbers look like traces of code that once shared a scope. Each handler is its own method with its own locals, so plain `owner` and `result` won't clash. I'll rename them and update the `ButtonResult.Ok` comparison that reads `result3`, so both handlers read the same way. I'm leaving the duplicated owner lookup alone. Pulling it into a helper would be a reasonable follow-up, but it is a separate change, and this one should stay a pure rename.

In the loop that fills the locations folder, the switch sets a string for each item type. For `IoObject` it is `io.Name`, for `Item` it is `i.Name`, for `IItemObject` it is `GetContextName()`, and for `Net` it is `net.Name`. That string then becomes the label of a new `DesignViewerTreeNode`. None of these are type names, so `typeName` tells the reader the wrong thing. `displayName` fits what the string is used for. The `default: continue` branch and the icon choice in `imgPath` stay as they are. The compiler's definite-assignment rules still hold, because every branch that reaches the `Add` call sets both variables.

The only edge cases that matter for a rename are scope collisions and missed uses. I need to check that no field, property or parameter in those methods is already called `owner`, `result`, `contentsType` or `displayName`. A local with one of those names would shadow it or fail to compile, and a shadowing local could quietly change what later lines refer to. I also need to confirm that every old name is gone, and the build will catch any use I miss. Nothing outside this class should need to change, because all the renamed identifiers are locals or pattern variables.

No new test is really needed. The existing behaviour is what should be pinned down. Setting the selected contents type to a `GridContentsType` still raises the change and calls `OnContentsTypeChanged`, and a value of another type is still ignored. Answering No or Cancel in either revert dialog still leaves the value untouched. The location tree nodes still show each item's name with the same icons. If tests like these already exist, they should pass without any edits.